In the filed fare display, each segment line can show its baggage allowance and not-valid-before/after dates empty or stale. The fields are filled in after the markup's bindings have already read them. Each line should show these values as computed when it opens.

Right now the SegmentLine constructor sets this.DataContext = this straight after InitializeComponent, before it assigns RelatedSegment, fareConstruction and ptc. It also does this before FormatBaggageAllowance, FormatNotValidBeforeDate and FormatNotValidAfterDate fill the display fields. The bindings resolve as soon as the DataContext is assigned. If these properties raise no change notification, which is probably the case because the same thing happens in FareFinderForm and the PNRViewer segment, the bindings keep the defaults and never update. Adding INotifyPropertyChanged to every field would also fix it, but it is more code. The same fix is being applied in the sibling controls, so I'll keep them consistent.

I'll move the DataContext assignment to after the three Format calls and add a comment saying why the order matters. The hyperlink/plain-text swap for showFareBasisLinks comes next and stays where it is. A test should build a SegmentLine with known baggage and validity dates and check that the bound text shows them.